Tidy the smart-sensor transfer function code. The parameter-byte checks carry a needless (byte) cast on the literal 8, and setParameters names its parameter XferData, which is the same as the type it receives. This makes the code confusing to read. The behaviour should stay exactly as it is.

Both LX02_TempC and the method just above it compare xferDataSmartSensor.getParamBytes() against (byte)8. If the value is not 8 they return -1, which the comment says makes xferUnrounded return 0. The cast on the literal adds nothing. Assuming getParamBytes returns a byte or another integral type, C# widens both sides before comparing, so a plain 8 gives the same result. I should still check the return type quickly. In setParameters the parameter is called XferData, the same name as its type. The cast (XferDataSmartSensor)XferData then reads as though it refers to the type. Renaming the parameter to camelCase xferData fixes that and follows normal C# naming.

Nothing changes at runtime. A non-smart-sensor XferData still throws InvalidCastException, and a byte count other than 8 still yields -1. Existing tests should pass unchanged. A useful test pins a byte count of 8 against any other count and checks that a wrong XferData type throws. Callers that pass the argument by name could break, so I need to look for any call site that uses a named argument.